The screenshot dialog's view model fails to build against the current renderer API. The instance and screenshot-capture types it depends on now live in renderer namespaces, and the instance's weak "stopped" subscription has been renamed. The dialog should compile and behave exactly as before.

The view model imports Eltador.Instance and Eltador.Services.ScreenshotManagement and subscribes to the instance with AddWeakEventHandler(EltadorInstance_OnStopped). Those namespaces and that method name no longer match where the types and the weak-subscription API sit, so the file does not compile. I import Eltador.RendererApi and alias IScreenshotCaptureState to Eltador.Renderer.ScreenshotCaptureState. The alias means the field and constructor declarations in this file keep their current names, and I don't have to rename every use. The subscription call becomes AddStoppedWeakEventHandler. It stays a weak subscription, so the instance still won't keep the dialog's view model alive once the dialog closes.

The PropertyChangedEventManager hookup on _batchRenderingCaptureState stays as it is. I still need to check that the renderer's capture state raises IsAvailable changes in the way the existing handler expects. A test should confirm two things: a stop event still reaches the handler, and an IsAvailable change is still re-raised as RenderingEnabled.